A plain right-button click with no drag currently creates a box annotation and opens the context-menu gate as if a range had been selected. Only a real right-drag should produce an annotation. A simple right-click should just clear the band. Mouse capture also needs releasing when the button goes up, so the surface doesn't keep grabbing input.

Right now `OnModifierMouseUp` decides whether to create the box annotation only from the button and modifier. The test is that the button is right and `e.Modifier == MouseModifier.None`. A bare right-click with no movement passes that test. So it turns whatever `_rectangle` holds into an annotation and opens the menu gate, when it should only remove the band. The modifier already tracks `_isDragging`. Adding it to the condition limits annotation creation to releases that actually end a drag, and everything else drops to the existing remove-band path. That is simpler than checking the rectangle's width, which could leave degenerate zero-width boxes.

Capture is probably taken on mouse down. I release it at the start of mouse-up, only when `e.IsMaster`, so mirrored events on slave surfaces don't touch another surface's capture. Releasing it before branching means both the annotation path and the cancel path let go of capture. Tests should cover three cases. A right click with no drag creates no annotation and leaves the gate closed. A right drag still creates one. Capture is released after either release.